The robot brain's tick logic uses a local flag called `inRoom` that is actually true when the robot is in the hall, not in a room. Its own comment admits the name says the opposite of what it means. This makes the idle-check, walking and room-leaving logic easy to misread. Please rename it so the name matches its meaning, without changing behaviour.

In the computer-player branch of the tick, the local flag is set from `r.InRoom == 0`. So it holds when the robot is in no room, which means it is in the hall. The flag is named `inRoom`, and the comment has to explain that the name means the opposite. The flag is read in three places. The first is the stand-still check, where a robot in the hall and not moving counts up `StandStill` toward `StandStillLimit`. The second is the guard that counts down `WalkTicksLeft` and calls `Arrived` while an action is current. The third is the queue shift, where `!inRoom` triggers `LeaveRoom`. That last one reads as "not in a room, so leave the room", which is backwards and invites a wrong fix.

I'll rename the flag to `inHall` and reword the comment to match. I won't invert the value and flip every use, because that touches more logic and risks a mistake for no gain. The conditions stay the same, including the mixed `&&`/`||` precedence in the stand-still test. The `moving` flag declared next to it stays as it is. Nothing outside this method should reference a local, but other files in the same effort may need a look for similar naming. Existing tests of stand-still resets, arrival and leaving rooms should pass unchanged, since behaviour must not change.